Code that works with a chart through the ISharpGraph interface cannot reach the chart's backdrop, border, titles, series, areas, legends, layout, palette, data source or custom border drawers. It has to go through the concrete class. The interface should expose these general chart properties so that callers and persistence can rely on it alone.

Today ISharpGraph extends ISupportInitialize and carries members like RegisteredComponents. It does not expose the chart's actual content. SharpGraphCore now keeps its general properties and item lists in a property holder: titles, series, chart areas, legends, backdrop, border, grid layout, AutoRefresh, UIOptions, DeviceMode and ColorPalette. So the interface should declare these too. The collections get only a getter, because callers add to them rather than replace them. Backdrop, Border, GridLayout and the scalar settings get both get and set.

DataSource and the two ICustomBorderDrawer properties are runtime hooks and not chart state. I mark them with GraphXmlNonSerializable, the same way RegisteredComponents is marked, so that XML persistence skips them. Every implementer of ISharpGraph now has to provide these members, and that still needs a check. A test should round-trip a chart through Persistence.ToXml and FromXml and confirm the series come back in order.